In the RemHit200 converter, the REAR frequency results are written under the same element name that the REIR results use. After a round trip through encode and decode, REAR therefore ends up holding REIR's curves. Each collection needs its own element name so that decoding brings back the original REAR data.

The encoder writes each REAR entry inside a "FreqResult" element. The decoder then fills REIR from some nodes and, afterwards, selects "FreqResult" again to fill REAR. Judging by the symptom, REIR is probably written and selected under the same "FreqResult" name. The REAR query then matches REIR's elements as well, and REAR is decoded from the wrong nodes or the wrong count. I want to give REAR a distinct name, "FreqResult_REAR", and use it in both the writer and the reader. Renaming it only on one side would silently drop REAR data.

I am keeping REIR's element name as it is, so documents that hold REIR data still read the same. Documents written before this change keep REAR under the old name, and the new query will not find it there. I still need to decide whether a fallback is worth adding. Other converter versions or schema files may name these elements too, so they need a look. A test should fill REIR and REAR with different curves, encode them, decode the result, and check that each collection comes back unchanged and with the same count.